Every internal event-raising method on this control base class repeats the same block: copy the event delegate, invoke it, and on an exception write to the debug console through ErrorF. The IControl base class carries the same copy. The result is a lot of boilerplate that can drift apart and that every new event must repeat. Each method should keep its current behaviour: sender, arguments, exceptions caught and logged. The raising logic should live in one place shared by both classes, so each method shrinks to a single line.

Each method here follows one pattern: OnPropertyChanged, OnSendMouseMoveToParentChanged, OnClickThroughChanged, the three rounded-corner methods, the hiding OnVisibleChanged, OnParentPaint and OnUseParentBackColorChanged. Each reads its event field into a local EventHandler, invokes it with this as sender if it is not null, and catches any exception. The catch passes the exception to ErrorF.Show with MessageTyp.DebugConsole, cProjectName, cClassName, the method name that ErrorF.GetCalledMethod(cClassName, 1) works out, and cTitle. Only the event field differs from method to method. IControl holds the same code for its own events.

I am putting that body into one static internal helper on IControl, RaiseEvent. It takes the sender as a Control, the EventHandler, the EventArgs and the class name. This class then calls IControl.RaiseEvent(this, SomeEvent, e, cClassName) from each method. I considered a shared base method or an extension method. A static helper that receives the delegate is simpler, and passing the field as an argument already makes the copy the old local variable made. A handler that unsubscribes between the null check and the call still cannot cause a null invocation. Passing cClassName keeps the class named in the debug output as this class, not IControl.

The stack depth needs care. GetCalledMethod used to run inside the On... method with depth 1. It will now run one frame deeper, inside RaiseEvent, so I raise the depth to 2 to keep reporting the raiser's caller, not the helper. That assumes GetCalledMethod counts frames the way I expect, which I still need to confirm in ErrorF. It also assumes the JIT does not inline the one-line On... methods in release builds. If it does, the reported name could shift by one frame, so that needs a check. The helper also uses IControl's own cProjectName and cTitle in place of this class's constants. If the two classes define different values, the console text changes slightly, and I should compare them.

OnParentPaint passes a PaintEventArgs, and ParentPaintEvent is a plain EventHandler. The parameter type EventArgs accepts it, and handlers get the same object as before. OnVisibleChanged stays marked new and still raises this class's VisibleChangedEvent, not the base Control's. Only the body moves. Exceptions are still swallowed after logging, so callers such as property setters keep running when a handler throws. That matches today.

The IControl side gets the same treatment in the same step: the helper sits above its OnPropertyChanged, and its own raisers shrink to single calls. The remaining raisers further down that file still need converting. Any other subclass that raises events through its own copy of this pattern is worth a search so it can use the helper too. The new IState<T> type used by AdvancedCheckBox has its own direct PropertyChanged invoke without a try/catch. That is separate from this cleanup, and I leave it alone.

A test should pin down four things. Raising with no subscribers does nothing and does not throw. A subscriber receives this control as sender and the same EventArgs instance, including a PaintEventArgs through OnParentPaint. A handler that throws does not propagate to the caller of the On... method. The debug-console entry names this class and the method that called the On... method, not RaiseEvent. That last check would catch a wrong depth passed to GetCalledMethod.